Several local names in this trading client form's code say the wrong thing. The running total of the Margin column is kept in a variable called Market. The grid parameter of setValue is called dgHoldingDetail, though callers may pass other grids. The total-row marker string is held in tempLoss. The column-settings lookup is called ciftemInfo. These names mislead anyone reading the totals, row-click and column-setup code, and they make bugs easier to miss. The names should match what they actually hold, and the form's behaviour should stay exactly the same.

The form has a few places where a local name describes something other than what the variable holds. In the holding-sum routine, a double named Market sums Double.Parse of each row's "Margin" cell. It is then written back as drv["Margin"] with the "n" format. Anyone reading that code would expect a market figure, not a margin sum. The two integer counters next to it, GoodsQty and Cur_Open, already match their columns, so Margin is the obvious name for the third one.

setValue takes a DataGridView named dgHoldingDetail. The method body only uses it as a generic grid. It reads Cells[0] to check for the "合计" total row, the "Market" column to choose comboMarKet, and the "CommodityID" column to choose comboCommodity. The summary comment speaks of the clicked row, not of the detail grid. Because the parameter carries the name of what is probably a form field, it also hides that field inside the method, and a reader cannot tell which grid is in use. I'll call it dg. A nearby loop already uses dg for a grid parameter, so the two will read the same way.

In that loop, tempLoss holds the trimmed text of the first cell. It is only compared with "合计". The actual loss value is read afterwards into Loss from "NewPriceLP". So tempLoss is really just a string buffer, and tempStr says that without claiming it is a loss.

The two column-configuration loops, for dgTrade and dgTradeSum, cast m_htItemInfo entries into ciftemInfo. That name is unclear. colItemInfo matches the ColItemInfo type and is easy to read.

The alternatives are to rename form fields or to restructure setValue, and I don't want to do either. Renaming dgHoldingDetail the field would affect the designer and other files. I only want to change the local scope. Other files in the project are getting similar tidy-ups, such as renaming DataView locals from set to dataView and unused Object parameters to state. This stays in the same spirit and is limited to local names. Nothing here changes any column name, string literal, format or control flow. The "合计" checks, the AutoID values 1 and 100, and the "共…条" label all stay as they are. One thing to watch: if any line in setValue still needs the field dgHoldingDetail rather than the argument, renaming the parameter would make that line start using the field. I need to check that every use in the body meant the parameter. From what I can see, they all do.

There are a few edge cases. The renamed local Margin sits beside the column string "Margin", but a local double can't clash with a string key. I need to confirm that no other member in scope is already called Margin, dg, tempStr or colItemInfo. A clash would either fail to compile or, worse, silently hide a field. Because this is a pure rename, the build is the main check. I'll also do a quick manual pass to confirm the results stay the same. Clicking a normal row should still select the market and commodity, and clicking the total row should still clear the info text. The holdings total row should still show the summed margin with the "n" format. The trade and trade-sum grids should still pick up their header text, widths, formats and sort modes from the item config. If there are UI tests, they should pin down that the total row's Margin cell equals the sum of the visible rows' Margin values.